In the homing configuration panel, unchecking the step 13 reverse or forward position-limit checkbox, or the step 14 lock checkbox, goes unnoticed. Checking them is picked up. Unchecking should also mark the settings as changed and update dependent controls, so the edit is not lost.

Right now CHECKB_Step13_RevPosLim, CHECKB_Step13_FwdPosLim and CHECK_Step14_Lock call OnChecked only from their Checked event. When the user clears one of these boxes, nothing runs. OnChecked probably sets IsDataChanged and enables or disables the related input, such as SITB_Step13_RevPosLim or SITB_Step13_FwdPosLim for the limits. Because it never runs on uncheck, those inputs can stay enabled after the box is cleared, and the change is probably never flagged as needing a save.

The fix is to wire each box's Unchecked event to the same OnChecked handler. OnChecked takes the control, so I assume it reads the control's current state and not only handles the checked case; I still need to confirm that. The radio buttons RB_Step14_Rising and RB_Step14_Falling don't need this, because selecting one raises Checked on that one. A test should clear each of the three boxes after it has been checked and assert that IsDataChanged becomes true and the dependent controls update.